The licence web service does not yet offer everything the Windows client calls. A client cannot store its licence values for a key with UploadLic, fetch them back with DownloadLic, or send customer data with SendCustomerinfo. These calls fail both as packed client requests and as direct service calls. A packed InitLicence also does not hand the generated keys back to the client. The aim is for these calls to work end to end through the packed client channel, so the client can run its full licence workflow against the server. The behaviour also needs to be pinned down in the admin integration tests.

Today the admin tests reach the packed channel through one helper, Pack. It builds an ASRPs for ct_Win with the project password, sets the request type, RPW and token pairs, and encodes the result with LPUtils.getWinPw4. Only two cases use it. One is CheckModule after an ActivateModule. The other is an unknown request type, which must come back with 3061. Each of those tests decodes the answer with its own ASRRs and asserts a zero from unpackResult. On the service side I am adding UploadLic, DownloadLic and SendCustomerinfo as web methods and as cases in the packed-call switch. InitLicence will now pass res.Keys back under the KY token. None of this has test coverage yet.

InitLicence expects a system id from the client in a SID parameter. That value is coded with LPUtils.codeStringForWin, using a key from LPUtils.getWinPw8 built from the password and a timestamp truncated to the whole second. So I am splitting Pack. Pack becomes a thin call to a PackWithSid that takes an optional sid, and it leaves the SID parameter out when sid is null. I take the timestamp once, before packing. If packing runs past that second, the coded SID and the packing time could disagree and the test would flake. So when a sid is given and a second or more has passed since the truncated time, the helper packs again. Calls without a sid return at once. I am also moving the duplicated answer decoding into an Unpack helper, and the existing test uses it too.

The InitLicence test sends PN, MID, ST and CN with a sid. It expects return code 0. It expects a KY value shaped as a timestamp, a semicolon, five-character groups joined by dashes, and a trailing semicolon. It then checks in the database that the customer name landed on the request linked to the activation for that entry key, with Keytype 3. I am asserting the format only, not a specific key, because the key is generated.

For upload and download I activate a key first. Then I build licence data the way the client transports it: a leading flag string followed by items hex-encoded four digits per character, joined by NUL, Base64-encoded and passed through PelteLin64.encryptBase64. That needs the PelteLinMySQL.NET using. An upload for the known key must return "0" and one for an unknown key "3015". The values are written after the commit, so a download right away could still be empty. I poll up to 20 times with a 250 ms sleep until the encoded module value appears. Every poll must return "0". The decoded data must then equal the original items exactly, in order. Func and Select need System and System.Linq. System is probably already imported, but the Linq using still needs a look.

For customer info, a packed SendCustomerinfo with EK, CN, LAN and EMA must return 0. The row in tblCustomerInfo must then carry the e-mail for that entry key, company and last name. A direct SOAP SendCustomerinfo without the client's ticket must answer "3014". That follows the service's split between sendCustomerinfo(cust, true) for the web method and false for the packed path.

What these tests pin down is the round trip through the real packing in both directions. That covers the new KY result, the stored rows and the return codes. It does not check the internals of how the server builds keys.